Named parameters are converted to "?" placeholders incorrectly when one name is a prefix of another, such as @id and @idx. The leftover text leaves a broken query. Separately, Oracle date literals come out as TO_DATE(2024-01-01 ..., 'fmt') without quotes around the value, which Oracle rejects. Both should produce valid SQL.

The placeholder loop finds the first "@" and takes everything up to the next space as the parameter name, trimming a trailing comma. It then calls query.Replace on that name. Replace swaps every occurrence, so a shorter name like "@id" also eats the front of "@idx" and leaves "?x". Cutting at a space is fragile too: a name followed by ")" or ";" keeps that character in the name and loses it from the query. My plan is to scan from the "@" while the characters are letters, digits or underscore. That gives the exact name. Then I replace only that span, with Remove and Insert at the start index. Working one position at a time keeps the placeholders in the same order as the parameters, which matters for positional binding. A lone "@" with no name still becomes "?", so the loop still ends.

The Oracle date helper concatenates the formatted date straight into TO_DATE without quoting it. I'll wrap the value in single quotes. Tests should cover @id next to @idx, names followed by commas and parentheses, and the exact Oracle TO_DATE output.